A second recording in one session goes wrong. Instead of starting where the user began, it picks up from wherever the microphone's looping clip was last read. Once that recording stops, asking the microphone for its audio off Android gives no MP3. Sing-in-show records repeatedly, pausing until the music starts, so every take after the first must be complete and uploadable.

UniversalMicrophone records into a looping clip from Microphone.Start(deviceName, true, 1, ConstantData.SampleRate) and copies samples out by a read position. StartRecording clears wavFileStream but never resets readHead. A second take therefore starts reading from where the first stopped, half-way round the 1 s clip in my scenario. I reset readHead to 0 beside wavFileStream. If StartRecording throws, isRecording probably stays set, so I clear it in the catch.

StopRecording sets getAudioSource.clip to null and saves the wav through WaveHelper.SaveAfterTrimSilenceEnd. GetAudioData only encodes from fullFilePath on Android, and fullFilePath is not pointed at that saved file. I would rather not keep the clip alive after stopping. Instead, StopRecording sets fullFilePath to UnitySystemUtil.LocalRecordWavFile, and GetAudioData uses the file branch whenever the clip is null. The test starts, waits 0.5 s, stops, then starts again with a pause of 0.8 s followed by 0.4 s. The wav's data size (offset 40) divided by 2 and by the rate (offset 24) must fall between 1.1 and 1.5 s. The MP3 must begin with 0xFF and be 1500–4500 bytes, matching 16 kbps.